When three scenario sheets are open and the last one is closed with the "x" on the MDI tab strip, the designer loses track of which sheet is active. A click on a wrappers palette item afterwards should put its task on the sheet the window now shows, but it does not reliably do so. Closing a sheet through the tab strip should leave the designer in the same state as closing it any other way. Whatever sheet is shown, or none, becomes the active one, so palette clicks land where the user can see them.

The designer keeps its own `activeScenarioSheet` field next to `ActiveMdiChild`, and palette handlers such as `btbWrappers_MouseClick` probably work on that field. On the menu close path, the designer calls `Close(CloseReason.UserClosing)` on the active sheet. If `MdiChildren` is still non-empty, it then sets `activeScenarioSheet` from `ActiveMdiChild`. The comment there admits that when no sheets remain, the field keeps pointing at the closed form. The tab strip's "x" does not go through that path. It closes the form directly. The designer only hears about it in the sheet's FormClosed handling, which disposes the view and calls `ControlMenuStates()`. It relies on an `MdiChildActivate` to follow. Under Mono that event is not raised for a close, so `activeScenarioSheet` is left on a disposed sheet.

I could fix this in the tab strip by making its "x" go through the same path as the menu. That would cover only one of the ways a sheet can close, and the tab strip belongs to `uiPanelMgr`, not the designer. The FormClosed handling is the single point that every close passes through. So I call `frmDesigner_MdiChildActivate(this, EventArgs.Empty)` there, right after the sheet is disposed and the menu states are refreshed. Whatever the activate handler already does to choose the active sheet then runs after every close, on the sheet left shown.

There are two edge cases. When the last sheet closes, the activate handler should leave no active sheet instead of a stale one. The comment on the menu close path needs rewording to say that the sheet's FormClosed now leaves none, rather than keeping the closed form. I still need to confirm that the activate handler copes with `ActiveMdiChild` being null. On platforms where `MdiChildActivate` does fire after a close, the handler runs twice. That should be harmless if it only reassigns the field and refreshes state, but it is worth a look.

For the test, both this case and the existing `ClosingASheetLeavesTheShownOneActive` need the same start: run `frmLoading`, push its components manager, profile and preferences into the program, then show a `frmDesigner` with `showWelcomeScreen` turned off. I move that into an `OpenDesigner` helper that returns the shown designer, so each test can wrap it in a `using`.

The new test opens sheets until there are three. It reaches `mdiTabStrip` on `uiPanelMgr` by reflection, finds the single item whose text is "x", and clicks it. I do not hard-code coordinates on `wrappersButtonBar`. Instead, the test scans down its middle column for the first point whose item exists and is enabled, then calls `btbWrappers_MouseClick` with that point. The assertions pin the behaviour: the active child is not the closed sheet, and the shown sheet's `MasterView.Nodes` holds exactly one node, so the task landed on it. Adding `System.Linq` is needed for the item lookup and the scan.